The logging routine in Y3526125U2228579, like the matching static classes beside it, is harder to read than it should be. Nearly every log call first stores its value in a single-use local with a meaningless name such as value, value2, num or num3, and later loop counters carry names like num2, num4 and num5. The method should read cleanly, with each call logging its literal string or random value directly and loop counters named plainly. What the method writes to the log, how many times, and what it returns must stay exactly as they are now.

Right now the method runs a series of blocks gated by openForLoop, openWhile and openIfElse. Each block logs a fixed string such as "112043", "979197" or "235529", or logs UnityEngine.Random.Range(0, 100). The value is almost always put in a throwaway local first and passed to Debug.Log on the next line. Once earlier blocks have used i, j, k and m, later loop counters fall back to numbered names like num2, num4 and num5. None of this affects behaviour. It just doubles the line count per log call and hides the fact that the blocks are nearly identical. The method ends by returning null.

My plan is to inline each single-use local into its Debug.Log call and rename the numbered loop counters to i. I thought about giving the locals descriptive names instead. They are read exactly once, right after they are assigned, so a name adds nothing. I also thought about folding the repeated blocks into a helper. That would change the method's shape more than a tidy-up should, and it would make this file diverge from the sibling classes, which follow the same pattern.

Reusing i is fine because each counter is declared inside its own if-block or for-statement, so the scopes don't overlap. I still need to check that no i is already in scope in an enclosing block at those points, since C# rejects a local that shadows another local from an outer scope. Inlining must keep the order of calls. Random.Range is still evaluated once per iteration, immediately before the log, so the number of draws and their sequence don't change. The overloads matter too: the string locals become string literals and the int locals become the int returned by Range, so each call resolves to the same Debug.Log overload. The existing comment that both openIfElse arms log a random value from 0 to 99 stays accurate. The other classes in this group (V8004631J3414194, X9872029L1214751, X5314608M5178788, M439131J4904767, K4004485K1198461) get the same treatment so they stay consistent.

A test should capture log output for each combination of openForLoop, openWhile and openIfElse, with small cycle counts. It should check that the sequence of fixed strings is identical before and after the change. It should check that the number of random entries matches and that each one falls within 0 to 99. It should also confirm the method still returns null.